MacBrowserHost has several local variables and lambda parameters with names that mislead or say nothing. The KVO callback parameter is called onStyleCHanged, the display task locals are d, the display thread's scheduler is uiScheduler, the AppleScript is mySapplescript, the centring coordinates are xa and ya, and the running-application match is word. Readers of this threading- and display-sensitive class have to decode each one. Give them names that describe what they hold, without changing any behaviour, so the fullscreen, display-change and activation logic is easier to follow and review.

This is a naming cleanup inside MacBrowserHost, and behaviour must stay exactly as it is. I'll go through each odd name and pick one that matches what the value actually is.

The effectiveAppearance observer takes a lambda whose parameter is named onStyleCHanged. The casing looks like a typo, and the name suggests a handler when the value is really the change notification passed to the callback. The body never uses the parameter; it only logs and checks MainWindow.StyleMask. So the plain name change is enough, and nothing else in the body refers to it.

The fullscreen and normal-screen request methods each create a DisaplayTask in a local called d. They push it into _screenModeChanger and return its OnComplete. Calling it task makes the return line read naturally. I'm keeping the DisaplayTask type name as is. Fixing that spelling would be a type rename that reaches past this file, which is a different kind of change. The surrounding lock on _blackedOutScreens and the TemporaryByPass assignment stay in place. I don't reorder them, because the comment says the bypass is set before queuing so a focus loss during the exit doesn't force re-entry into fullscreen.

In StartWatchingForDisplayChanges, the local uiScheduler is the most misleading of the lot. It is an EventLoopScheduler that builds its own thread named "DisplayModeChanger". The comment there says the queued request blocks this thread, not the UI thread, while waiting on displayChangeLock. A reader who sees uiScheduler could easily think the Wait() blocks the main thread, which is exactly what the design avoids. Renaming it to displayScheduler removes that confusion. The only other use is the ObserveOn call, and that has to change with it.

The rest is small. mySapplescript becomes script in the touchbar routine, and both its construction and the ExecuteAndReturnError call use the new name. The error dictionary stays unchecked, as the comment notes; I'm not changing that here. In GetCenterOfScreen, xa and ya become x and y, matching the Point they feed. Inside the method these locals don't collide with anything else called x or y. In the activation code, word holds a running application, so it becomes app. The inner lambda parameter w can stay, since it is scoped to FirstOrDefault. The null-conditional Activate call still needs to follow the new name.

Edge cases are mostly about scope. Each new name has to avoid shadowing a field or outer local. task could collide with a System.Threading.Tasks.Task reference only by case, and C# is case-sensitive, so that's fine. script, app, x and y are local to their methods. I should check that none of these methods already declares those identifiers somewhere I can't see; if one did, the compiler would complain.

No new test is really needed, since nothing functional changes. Existing tests around entering and leaving fullscreen should still pass: the returned OnComplete completes, and display changes run serialized on the DisplayModeChanger thread. A successful build and those tests passing are the confirmation I'm after.